The user context enum is being cleaned up so each context has one name, and the old manufacturer name is going away. This screen still uses that old name for its service-line logic, so it will stop building. It needs to keep working exactly as before.

Right now this screen walks the quote's line items to decide whether to show the service-description button. If any line is a SERVICE_CONFIG line with UserContexts.Manufacturer, it hides the button, because only one manufacturer service line is allowed. When it builds the service description, it adds a new clsLineItem at the top and stamps it with UserContexts.Manufacturer. The enum cleanup drops duplicate aliases in favour of MCP, DCP and NotApplicable. Manufacturer is probably an alias of MCP, so once it goes, both references here break.

I'll switch both to UserContexts.MCP rather than keep an alias around, so there is only one spelling to search for. The check and the assignment must use the same member, or the one-line guard quietly stops matching the lines this screen creates. If the underlying value is unchanged, stored quotes should read the same, but I still need to confirm that. A test should add a manufacturer service line, confirm the button then hides, and check that the new line's context is MCP. Any remaining uses of Manufacturer, Dealer or None elsewhere still need a sweep.